The print panel no longer builds against the updated shared library. The receipt print type for normal sales is now named SalesReceipt rather than Receipt. Several Print2String formatting methods (customer balance, loyalty box balance, void slip, change slip, clock in/out, out-payment) now require an explicit line type. The panel needs to follow these renames and signatures so it compiles again. Sales receipts and invoices must still get the sales-receipt logotype, and the virtual-printer previews must keep working without a real printer supplying a line type.

Right now this panel decides whether a receipt gets a logotype from its Ex_ReceiptPrintTypeEnum. SimpleInvoice uses the guest-check logotype setting. Receipt or Invoice uses SalesReceipt_Logotype_Enabled. The bill path stamps the receipt with ReceiptPrintType.Receipt before calling PrintLoop_Receipt. Each slip method has a fallback: when AppSetts.VirtualPrinterEnabled or DebugHelper.IsDebug is set, it formats the slip through Print2String and shows it in ReceiptPreviewForm. Most of those calls pass no line type. The drawer slip is the exception and passes LType.one.

The problem is that the library has moved underneath this file. The enum member is now ReceiptPrintType.SalesReceipt. The Print2String methods for customer balance, loyalty box balance, void slip, change slip, clock in/out and out-payment now take an LType argument. The other panels in the same library update make the same moves. They stamp online and finalized orders with SalesReceipt, and they pass LType.NONE to ClockInOut2String for the clock-in and clock-out popups. The virtual kitchen slip also already formats with LType.NONE. So the compile errors here come from renames and signature changes, not from broken behaviour.

For the enum, I change the logotype condition and the bill stamping to use SalesReceipt. The meaning stays the same: sales receipts and invoices keep using the sales-receipt logotype setting, and simple invoices keep using the guest-check one. I could add a compatibility alias on the enum instead. But the sibling panels are switching to the new name directly, and an alias would leave two names for one value, so I don't.

For the previews, I need to pick a line type. No physical printer is involved, so there is no supported type to read from one. The kitchen preview and the clock popups use LType.NONE, so I pass LType.NONE everywhere for consistency. That includes the drawer slip, which currently uses LType.one. Its preview will now render without that line style, matching the other popups. The comment above it still says the preview formats with LType.one, so that comment is now out of date and needs a look. OutPayment2String also gains a boolean before the line type. I pass true, but I still need to check in Print2String what that flag controls. I want to confirm it gives the same output the one-argument form did.

Something else to check: any other place in the project that still names ReceiptPrintType.Receipt, or calls these Print2String methods with the old arity, will fail to build in the same way. The compiler will find those. The harder case is a stored or serialized print-type value. If the enum's numeric value changed along with its name, persisted data could be read as a different type. That needs a look in the Receipts definition.

A test should pin down a few things. A receipt stamped by the bill path reports SalesReceipt. The logotype flag is true for SalesReceipt and Invoice when SalesReceipt_Logotype_Enabled is set, true for SimpleInvoice only under GuestCheck_Logotype_Enabled, and false for every other type. Each preview helper should return a non-empty string when called with LType.NONE. For the drawer slip in particular, I'd record the new output so any later change to its line style is visible.